Several menu items on the calculator's FormNumber window do nothing when clicked. Find, help, and adding a plugin are broken in this part of the form. Import, export, clearing and showing variables, copy/paste, and the about and MathWorld entries elsewhere in the form are also dead. Each item should run its existing click handler again, so these features work without the user needing any workaround.

The handler bodies look fine. ToolStripMenuItem11_Click fills FormFind.findTxe and FormFind.rich and then shows the find window. ToolStripMenuItem2_Click builds the path to help.chm under ApplicationDirectoryName. 添加ToolStripMenuItem_Click opens an OpenFileDialog and calls AddPlugin. However, none of these subs has a Handles clause, and probably nothing else attaches them to the menu items either, so their Click events fire into nothing.

The fix is to add a Handles clause to each sub. That keeps the wiring next to the handler, which matches how VB WinForms code normally works. The other option is explicit AddHandler calls in the constructor or Load, but that would be a second, separate place to keep in sync.

This only compiles if each control is declared WithEvents, which still needs checking in the designer file. I also need to make sure no AddHandler already exists for these items, or clicks would fire twice. The same fix belongs in the partial-class files nearby. Some handlers serve two items, for example WolframToolStripMenuItem_Click also handles MathWorldToolStripMenuItem. Because some names look swapped, such as ToolStripMenuItem18 and ToolStripMenuItem19, I'll check each menu's text before binding it. A UI test should confirm that each click opens exactly one window or dialog.